In the social menu's user search, a query typed while the previous search's wait is still running gets lost. When the wait ends, nothing is sent, and the results keep showing the old query. Users who keep typing see stale results until they edit the box again. The wanted behaviour is that whatever is in the search box when the wait ends is searched, if it differs from the last query sent. The online tests should pin this down. They should also check that a second Facebook account is asked for its own username, and that the global position really ranks against another player.

In OnlineStatic, when the wait between searches ends, waitingForNextSearch is cleared. The code then compares currentSearch against lastSearched, and only if they differ does it start ForceWaitFor2Seconds and call SocialMenu5_RunSearch with SearchUser_SearchBox.text. currentSearch is probably the query captured when the last search went out, so it matches lastSearched. Whatever the user typed during the wait is then never compared and never sent. The search box already drives what gets sent, so the fix is to compare SearchUser_SearchBox.text with lastSearched instead. I could try to keep currentSearch updated on every keystroke, but that adds a second copy of state that can drift. The box text is what the user sees.

The edge cases follow from the comparison. If the box ends up holding the same text as the last query, for example after typing and deleting, nothing is re-sent. A changed query starts a fresh wait, so rapid typing still sends at most one search per wait.

The search test needs a second findable user, so I register alice on another boot before the Facebook user logs in. After the bob search and the friend add, the test waits a little and types "ali" while the earlier wait is still running. It then waits long enough for that wait to end and the results to arrive. It should see exactly one alice and no bobby. With the old comparison, the list would still show bobby.

I am tightening two other tests while here. In the Facebook login test, a fresh boot connecting a different Facebook account must be prompted with "Please choose a new username." instead of landing in goatfan's account. In J22, "GlobalPosition: 1" proves little on an empty board. So I first boot bobby and give him a stored best of 1 in HighScoreHard. I also set UnsentKey to 4096 so his score goes up at the menu when his device boots again. Alice's run must then produce a best above 1 and still reach position 1, and her new high score must leave UnsentKey at 2048.